When the lever is pulled on a working Speak & Spell toy, the voice says the letter for the position it is spinning away from, not the one it lands on. The spoken letter should match the position the spinner ends up at. The disabled device should still play its empty-round sound and spin as it does now.

Right now, on a pull, a working device sets audioHelper.Clip to clips[currentIndex] and plays it before SpinRoutine starts. That index is still the old position. SpinRoutine then rerolls currentIndex once per frame until it differs from previousIndex. So the announced clip always names the starting slot, and the test confirms this by checking for letters[0]. The disabled path, which plays emptyRoundClip right away, is correct and should stay immediate.

I'll move the clip selection for the enabled case into SpinRoutine, after the reroll loop, so it reads the new currentIndex. The choice to play a position clip is captured when the routine starts, so a change to isDeviceDisabled during the reroll frames does not change what this spin does. I could instead pick the target index up front, before the clip, but the reroll loop is built around per-frame picking, so I'd rather leave it alone. One side effect is that the enabled clip now starts a frame or more after the pull. A test should show that the clip is not letters[0] right after the pull and that it matches letters[slot] once the spinner settles.